The Form1 UI tests repeat the same three steps every time they send a hub call: type the method name into MethodTxt, type the JSON parameters into ParamsTxt, then press SendMsg. This repetition in the broadcast, failure and reconnect tests makes each test longer and harder to read, and any change to how sending works would have to be repeated in each place. Sending a call should take a single step with the method and parameters, while the tests keep checking exactly what they check now.

Right now each test in Form1Tests drives a send by hand. It calls Type on "MethodTxt" and on "ParamsTxt", then Press on "SendMsg". Press clicks the Button found under that name in form.Controls. The broadcast test, the reconnect test and the failure test (which sends twice) all use this same sequence. What varies from one send to the next is only the method name and the parameter string. I want the Window test helper to do this in one call, next to its existing Press and Connect, so each test shows what it sends and not which controls it touches. Connect already hides the press of "button1" in the same way. I will add a Send(method, parameters) that runs the same Type, Type, Press steps in the same order. That keeps behaviour the same.

I keep Type public, because the failure test still clears "Historylab" directly between its two sends, and that is not part of sending. Parameter strings pass through unchanged, so the JSON array and object payloads and the deliberately mismatched {"user":"alice"} case reach the form exactly as before. No assertions change. The tests should still pin down the "Invoke: …" echo, the "接收消息：" receipt on both windows, and "发送失败" without "Invoke:" for the bad payload. They should also check the message received after "重连成功！". If the tests pass unchanged after the refactor, that shows it is equivalent.